The chart's internal state flags are single-letter names (l, j, m, k), so code that tests or sets them cannot be understood without tracing each use back to a comment. Give each flag a name that says what it means, with no change in behavior.

The ChartInternalFlags enum has four bits named l, j, m and k. From their uses here and in the related files, 0x1 makes the invalidation handler return early without queueing a container update. 0x2 marks that the personalization restore has run once, and ClearStateFlags clears it. 0x4 is read in ApplyAttributeChanges as "disposing". 0x8 backs the IgnoreBackground property. Only the comments next to each check explain them now, and a reader can easily mix up j and l. I'm renaming them to IgnoreInvalidate, PersonalizationRestored, Disposing and IgnoreBackground, and keeping every numeric value so that any stored or combined values mean the same thing.

Adding wrapper properties for each bit was an option, but a plain rename is smaller and IgnoreBackground already shows the property pattern where it is needed. The enum is public, so any outside code that refers to the old member names will break. That needs a look across the solution before I make the change. Behavior does not change. A test could pin the four values at 0x1, 0x2, 0x4 and 0x8 and check that ClearStateFlags clears only PersonalizationRestored.